When the updater replaces a file that is currently in use, it tries to rename the locked file out of the way before copying the new version in. The rename does not target the file that is actually being replaced. It rebuilds the location from the destination root and the bare file name, so for files outside that root folder it moves the wrong file or fails. The copy onto the locked file then fails as well. The in-use file should be renamed to its "old" name at its real location, so the update can go ahead. The repeated DLL copy command setup should also be tidied while in this code.

In the file-copy routine, when `IsFileinUse(fileinfo)` is true, the code builds `path2` from `agPathDestino` plus the new file's name with "old" inserted before the extension. It then moves `Path.Combine(agPathDestino, Path.GetFileName(newPath))` to that name. Right after that it copies `newPath` over `path`. The source of the move is therefore not `path`, the file we are about to overwrite. It is a file of the same name sitting directly in `agPathDestino`. When the file being updated lives in a subfolder of the destination, the move either finds nothing and throws, or renames an unrelated file in the root. In both cases the locked file at `path` stays where it is, and `File.Copy(newPath, path, true)` still collides with it.

The fix is to move exactly the file we overwrite: `path`, renamed to `pathold`. That variable is already in scope, so the "old" name is derived once for this file instead of being reconstructed separately from the root. I still need to confirm that `pathold` is built alongside `path`, in the same directory, with the "old" suffix. Otherwise the rename would only move the problem. I also want to check what happens when a previous run already left a file at `pathold`, because `File.Move` will not overwrite it. Whether that needs handling here still needs a look.

The other part is cleanup with no change in behaviour. In each of the four registration branches, a throwaway `dllin` variable is assigned and then used only once to build the `copy /y` command in `dllin2`. I inline the source directly: `agPath` with `Lib\*.*` or `*.dll`, and `sysOrig` with `\*.*` or `\*.dll`. The resulting strings stay character-for-character the same. That includes the existing difference in separators: one Calvidor40 branch appends `Lib` to `agPath` with no leading backslash, while the other builds `sysOrig` as `agPath + "\Lib"`. I keep both as they are instead of unifying them, because the meaning of `agPath`'s trailing slash in those spots is not part of this task.

A test should create a destination tree that has the target file in a subfolder, hold that file open, and run the copy. Afterwards, the original should sit at its "old" name in the same subfolder, and the new content should be at `path`. It should also check that a same-named file at the destination root is left untouched. For the command strings, a simple check that `dllin2` matches the previous output for each branch is enough.